The coin window title says "SensitivityOffset" and shows a value, but that number comes from a misspelled PlayerPrefs key. It never matches the sensitivity offset the rest of the GUI uses. Players see a stale or default number instead of their real setting. The title in both the iPad and iPhone coin windows should show the actual stored sensitivity offset.

Both coin window calls, the one using onCoinWindow and the one using onCoinWindow_iPhone, build their title from GetPreference("SensitivityOffest", "Float"). An existing comment says DrawIPadGUI reads "SensitivityOffset", so these are two separate PlayerPrefs entries. The title therefore reads an entry that probably nothing writes, and it likely shows a default value. The fix is to correct the key string in both titles to "SensitivityOffset" and to delete the comment that explained the mismatch. The label text already says "SensitivityOffset", so only the key argument changes.

The other way would be to switch every reader and writer to the misspelled key. That spreads the typo further, and it also needs a check of whatever code writes the offset. I should still grep for any other "SensitivityOffest" readers or writers, and decide whether an old value stored under the misspelled key needs migrating. A test should set "SensitivityOffset" to a known float and check that both coin window titles show that value.